The compatibility check misses gateway firmware versions that have a two-digit part. When the server lists "latest 41.13.4", a g450 on 41.3.4 is not reported as outdated. Multi-digit versions should be read and compared correctly, so that the report shows the error row.

The version parser picks the first "n.x.y" out of strings such as "latest 6.2.1", using a regex with one or more digits before the first dot but only a single word character after each of the later dots. With "latest 41.13.4" it has no match starting at 41, because the second part is two characters. So the newer version is probably misread or dropped, and the gateway on 41.3.4 never gets flagged. I widen the second and third parts to one or more word characters. This is needed in both places where the same pattern appears. Making the pattern looser is a smaller fix than rewriting the parsing, and later code still receives the same kind of string.

While in that file I also remove a stray MessageBox.Show("ok") in the merge loop over overridden nodes. It looks like leftover debugging and would block a user-driven merge.

The test should pin down the exact error row for a g450 on 41.3.4 against "Most Recent Version 41.13.4". That case fails today and must pass after the fix.